In the visitor sign-in code, a few local variables have names that say nothing about what they hold. In `GetCompanies` the SQL text being built is called `vr`, and in `btnAnotherCompany_Click` the company id that comes back from the enter-company form is called `lr`. Anyone reading or changing these methods has to work out from context what each one means. These locals should get descriptive names. Behaviour must stay exactly as it is: the same query, the same quoting, and the same order in which the forms open and close.

`GetCompanies` builds a SELECT step by step in one string. It joins SharedComps to Comps with an inner join and to UserLics with a left join. It filters on Comps.CompanyCode, doubling single quotes in the code and passing null through when the code is null, orders by CompanyName, and hands the text to `linkage.SqlCon.QueryAsDataTable`. The string is called `vr`, which tells the reader nothing. In `btnAnotherCompany_Click` the long named `lr` receives the id from `VisitorEnterCompanyForm` as an out parameter. Only if it is positive does `VisitorEnterNameForm` open, and `Close()` runs either way. That id is the LK_CompsId of a company, the same key the query selects, so `lkCompsId` fits. `sql` is the plain name for the query text.

I'm renaming only and leaving everything else alone. It would be tempting to turn the concatenation into a parameterized query or a single string literal, but that changes how the SQL is produced and would need its own review. The quote-doubling line and its comment stay exactly as they are, including the null branch. The comments about the forms showing modally from their constructors still hold. Both names are locals, so no caller needs to change. I do need to make sure `sql` and `lkCompsId` don't clash with fields or other locals in these methods, and that every use of the old names is replaced, including the out argument and the `> 0` check.

The same clean-up is going on elsewhere, for example a byte buffer named `x` in the worker's file import code becoming `fileData`. A test should confirm that the query text is byte-for-byte the same, including for a company code that contains an apostrophe. It should also confirm that a zero or negative id from the company form skips the name form but still closes this form.